Many UI screens build their images with `new Image2D(2, "...")` or `cg.draw(2, ...)`, where the bare `2` picks the shared button/UI sprite atlas. Examples are the hero manage tabs, the training room, troop management and the over-level list. Nothing at these call sites says what `2` means, so readers have to guess, and a mistyped atlas number would compile without complaint. The aim is for every one of these call sites to name the button atlas explicitly, consistently across the codebase. Rendering must stay exactly as it is now.

Right now CtrlHeroManageTab2 passes the literal `2` as the first argument to `Image2D` wherever it loads a button or UI sprite. That covers btnUpgrade0, btnListSort, the mat_btn2/mat_btn3 material buttons, name_popup_sel, rewardIcon2, and exp_bar and exp_bar2. Sibling screens do the same: CtrlHeroManageTab1, CtrlHeroManageTab3, CtrlTrainingRoom, CtrlTroopManage and CtrlOverLvList. Some also call `cg.draw(2, ...)` directly for sprites like tr_time and text_popup. In every case the `2` appears to mean "the buttons atlas". The screens also use `-1` for per-scene backgrounds such as tm0 and tr2, so the first argument is clearly an atlas selector whose meaning only lives in people's heads.

The actual problem is readability and fragility, not broken behavior. A bare integer repeated across dozens of call sites is easy to mistype, and nothing connects those sites to the one place the atlas is registered. I want a named value for the button atlas, and every `2` used in that role becomes `IMG.BTNS`. The value behind `IMG.BTNS` has to be exactly 2, and `Image2D` and `cg.draw` have to accept it without conversion. Otherwise the change stops being purely cosmetic. I still need to check how the atlas is registered to confirm that.

I considered making `Image2D` default to the button atlas when no atlas is given. I rejected that. It would hide which atlas each image comes from, which is the opposite of the goal, and `cg.draw` calls would still need an explicit argument. A named constant keeps every call site explicit and greppable. I am leaving the `-1` background calls alone for now. They mean something different, and folding them in would widen the change.

Edge cases are few but real. I must replace only the `2` that is the atlas argument, not other `2`s nearby. An example is the `"mat_btn" + (2 + i)` arithmetic, which builds the sprite names mat_btn2 and mat_btn3 and has to stay untouched. Chained calls like `.forceSize(-1, 68)` and `.forceSize(-1f, 43f)` keep their arguments. Many screens share the pattern, so I'll sweep the whole project for `Image2D(2,` and `draw(2,` and convert all of them, so nothing is left half-migrated.

For verification, there is no logic to unit test beyond one check: `IMG.BTNS` should equal the previous literal, so that a later renumbering of atlases cannot silently shift it. Beyond that, I would open each affected screen and confirm the sprites still render: upgrade, sort and material buttons, the selection highlight, and the exp bars.